The sale history list builds its object id from the bare literal 1240, while the request it answers is named elsewhere. If the sale request constant and this literal ever drift apart, cached or paged lookups stop matching. The id should come from the request identifier it stands for.

Right now the unpaged sale history response stamps its SaleArray with ArchiveQuery.GetObjectId(1240, ...), with paging from 0 to Int32.MaxValue. The comment explains the 1240 only as a "fixed id" that, together with paging from 0 to Int32.MaxValue, marks this as the one unpaged history list. Nothing in the code ties that number to the history request. Project responses have the same habit, with 140, 10, 230 and 220. I am replacing those with the matching ProjectRequest members in the same pass. For sales, SaleRequest.GetSaleHistoryList is the request this list answers, so I pass it as the first argument. I leave the other arguments alone: zeros, null, the MinValue/MaxValue date range, page 0 and size Int32.MaxValue.

I am assuming SaleRequest.GetSaleHistoryList has the value 1240, but I need to check that. If it differs, any id that was computed or cached elsewhere with the old literal would stop matching. I also want to confirm that GetObjectId accepts that member's type without a cast. A test should pin down that the object id built for the sale history list equals the one produced with 1240 under these same arguments.